The Inyett feature file imports several SDK namespaces it never uses: Crm.Contacts interface and models, Disposition interfaces, Invoice interfaces and Products interfaces. This clutters the file, hides its real dependencies and triggers unused-using warnings. Only the namespaces the file actually needs should remain.

The file in the DraneRen.Features.Inyett namespace imports Belnolio SDK namespaces for Crm.Contacts (Interface and Models), Disposition.Interfaces, Invoice.Interfaces and Products.Interfaces. As far as I can tell, nothing in the file refers to a type from them. The imports it does depend on are probably the Customer interfaces and models, Crm.BusinessRelations.Interface, the SDK Helpers, the member service, Newtonsoft and OfficeOpenXml, and I keep all of those. I drop the unused ones instead of suppressing the warnings. That way the using block shows what the file really touches, and it stays in step with the same cleanup in the member service and other files.

The risk is that an extension method or a type with a clashing name resolves only through one of these namespaces. I still need to confirm that the project builds with no new ambiguity or missing-symbol errors. Behaviour should not change, so the build itself and the existing tests for this feature are the check. No new test is needed.